The configuration-management code no longer builds against the current configuration-server interop library. That library has renamed the members of its subscription option and modification-content enums, and the old names such as Object, Node, Value, ChildrenTree, All, ModifyAttribs, NewAttribs and DelAttribs no longer exist. Every subscription this class creates (reporting, LTS archive, license state, activity, database version, audit plans, scope items, omits, external handlers) and every handler that checks a modification's kind must be moved onto the library's current enum values. What users see must not change: subscriptions fire on the same events, and handlers react to creation, attribute changes and deletion as they do today.

Today this class builds every config-server subscription through `_subscriptionsMgr.CreateSubscription`. It passes a combination of `EnumSubscribeOptions` flags, usually `Object | Value` or `Node | Value`, once with `ChildrenTree`, along with an `EnumNodeModifyContent` filter of `All` or `ModifyAttribs`. The callbacks then branch on `modification.ModifyMask`, compared with `==` against `NewAttribs`, `ModifyAttribs` or `DelAttribs`. The library's enums now expose a different set of names: `ecsoSendModifiedData` and `ecsoRecursiveAddRemove` for options, and `enmcAllChanges`, `enmcAttributesModified`, `enmcNodeCreated` and `enmcNodeDeleted` for content. So none of these references compile.

The new option enum has no separate object/node/value flags. Both `Object | Value` and `Node | Value` asked the server to deliver the modified node's data, so I map both to `ecsoSendModifiedData`. This matters because every handler here reads `modification.ModifiedData`, whether through `GetNodeType()`, `GetName()` or `GetAttributeBool`, and would break if data were not sent. The omits subscription is the one place that used `ChildrenTree` to get changes from descendant nodes. It becomes `ecsoSendModifiedData | ecsoRecursiveAddRemove`, keeping both data delivery and the recursive reach. The content filters map one to one: `All` to `enmcAllChanges`, and `ModifyAttribs` to `enmcAttributesModified` for the activity record count, database version, per-system reporting and service-account subscriptions.

The handler checks need the same care. `NewAttribs` was how the audit-plan watcher recognised a new Mp node or a newly created EnableAudit node, so it becomes `enmcNodeCreated`. `DelAttribs` drove the "call the handler with null" path for deleted nodes in the task, mp and external handler dispatchers, and the plan unregistration in `OnMpStateChanged`, so it becomes `enmcNodeDeleted`. `ModifyAttribs` stays the attribute-change case. I keep the exact-equality comparisons rather than switching to a bitmask test. That preserves today's branching, but it assumes the server reports one kind per modification. That is worth confirming in the library, because a combined mask would silently skip these branches.

I could have hidden the renames behind local aliases or extension constants so the old names survive. That would add a translation layer nobody else uses, and it would hide the fact that the option set itself collapsed. Naming the library's values directly keeps this file consistent with the other places changing in step. The storage-audit subscription moves to `ecsoRecursiveAddRemove | ecsoSendModifiedData` with `enmcAllChanges`, and its `IsMaskSet` filter moves onto the created/attributes-modified values. The various `EnumStoreMode` writes all become `esmUpdate`. Any other caller of these enums in the project probably needs the same pass, and a build of the whole solution will show what remains.

There are a few edge cases. The reporting, LTS archive, activity and database-version subscriptions pass a depth argument, and that argument stays untouched. The comments that talk about "ModifyAttribs only" and "ChildrenTree" still describe the right intent after the rename. The ordering rules, such as adding the plan's subscription to `_mpSubscriptions` before `Start`, are unaffected because only enum values change.

For tests, I want something that pins each subscription to its expected option and content values. That means data delivery on all of them, recursion only on omits, and the attributes-modified filter only on the four narrowed ones. The callbacks should also be driven with synthetic modifications. A created Mp or EnableAudit node should load the plan, an attribute change on EnableAudit should update state, and a deleted EnableAudit should remove the plan and raise the removal event. A deleted ancestor path should make the external and task handlers receive a null node.